Cloud dial tone device-toggle stops are tagged with recorder reasons that don't describe them. Depending on the code path, a toggle stop is labelled as a device push or a generic device toggle. This makes the recording and activity-record logs hard to trace and hard to correlate. Every cloud dial tone toggle-device-stop should carry one accurate reason that names that specific event.

In CdtManager, two places call _cloudDialToneActivityRecordService.ToggleDeviceStop just before the gateway switch. One is in the c.C9RefNum branch, before _gatewayService.SwitchDevice. The other is before OnConnectionAndChildren switches every nested appearance. Both build a SocketObjectRecorder with RecorderReason.DevicePush. Nothing is being pushed at either point: the activity record closes the old device segment because the user toggled devices. Other paths record the same event as RecorderReason.DeviceToggle, so one event appears under two names in the recording log.

I'll switch both calls here to RecorderReason.CloudDialToneToggleDeviceStop. The same value goes on the DeviceToggle call sites in the services file and in the other CdtManager partial, so a toggle stop is always recorded the same way. That value probably has to be added to the RecorderReason enum as part of the broader rename. I also need to check whether DevicePush and DeviceToggle are still referenced anywhere before deciding whether to drop them. Only the reason argument changes. The order stays as it is, with ToggleDeviceStop before SwitchDevice and the children still switched. A test should check that toggling records a stop whose recorder reason is CloudDialToneToggleDeviceStop on both branches, with c.C9RefNum on the first branch and lineAppearance.C9RefNum on the second, and that this happens before SwitchDevice is called.